In GameScreen's AddArrow, the local that holds the freshly created "Empty" movie clip is named mcAll. That name suggests a shared or all-covering clip, but the clip belongs to a single arrow. I want it renamed to say it is the arrow's own clip, so the method reads honestly, with no change in behaviour.

AddArrow creates an "Empty" MovieClip from GameScreen.swf and adds it under the "arrowContainer" child of _mBase. It then hands that clip to MArrow.SafeCreate with "Arrow", and sets target1, target2, optionTarget and the other fields on the result. The local is called mcAll, which reads like a container for everything. In fact each call makes a new clip just for the one arrow it returns, so the name misleads anyone who later reads or extends this method.

I'll rename the local to arrowMC at its declaration and at both uses: the addChild call and the SafeCreate argument. The local is scoped to this method, so nothing else needs touching. The overload that forwards with a null target2 is unaffected. I'm keeping the "MC" suffix because it matches how movie-clip variables seem to be named elsewhere. Behaviour stays identical, so no new test is needed. Existing arrow display should simply keep working.